The system tests (wizard, lock, database health, audit log, permissions) build their services by hand. They call `new AuthenticationService(db.Context())` and `new UserPermissionService(...)`, and they wire `WebUserLinkService` themselves. They never see the services the way the program registers them, so a wiring mistake or a changed constructor can slip past them. The audit-log test also writes a "Lockout" entry tied to the local user, which is not what the lock screen records. The tests should get every service as the application resolves it. The audit test should log what the app actually logs.

Today SystemTests gets its authentication service from a helper that news up `AuthenticationService` over a fresh `db.Context()`. The permission test does the same thing again and again. It builds a new `UserPermissionService(db.Context())` for each permission lookup. It builds a new `WebUserLinkService(db.Context(), db.Get<ISettingsService>())` for each link, unlink and auto-link. So each call gets its own context and hand-picked dependencies. The same `TestDb` already offers `db.Get<T>()` for `ISettingsService` and `IAuditService`. The file therefore mixes two ways of getting services, and only one of them matches what the program does.

That is the real problem. If a service's registration changes, these tests go on passing against an object the program never builds. That covers its lifetime, its dependencies, or which implementation sits behind the interface. It also matters if a constructor gains a parameter, such as a tenant provider. The fix is to ask the container for the interface every time. The helper becomes `Auth(TestDb db) => db.Get<IAuthenticationService>()`. The permission and link calls go through `IUserPermissionService` and `IWebUserLinkService`. I am keeping the helper rather than inlining it, so the many `Auth(db)` call sites stay as they are. One detail still needs a look: whether `db.Get<T>()` hands back a scoped instance that shares a context across calls. The permission test changes data through its own `db.Context()` and then reads permissions again. It flips `IsActive` on the web user snapshot and expects the source to fall back to `PermissionSource.Local`. If a long-lived context cached that snapshot, the last assertion could read stale data. So I need to confirm the services resolve with a context that sees those writes, or at least one that doesn't track the snapshot.

The audit-log test has a second issue. It logs "Lockout" with the local user's id as both entity and actor. The comment now says what it should copy: the lock window records a failed try with no user, while a settings screen records a change with a user. So the first entry becomes "FailedLoginAttempt" against `Guid.Empty`. It carries the message text the app writes and no `userId`. This checks something the old test never did: the audit service must accept an entry with an empty entity id and no acting user. It must also still return that entry from `GetLogsAsync`, ordered newest first.

The assertions stay careful about which entry carries a user. The order is expected as "Unlock" then "FailedLoginAttempt". The old-values JSON and the `User!.Username` check apply only to `logs[0]`, the Unlock entry, whose user is the local account. I must not touch the user of the failed-attempt row, because it is null by design.

Other test files move the same way, and some of their pieces need the container first. The sync tests resolve `ISyncOrchestrator`, `ISyncV2ApiClient` and `SyncStatusTracker` from `TestDb`, and `TestDb.CreateAsync` takes the server config. The fresh-data-root test resolves the health, migration, import and licence services, using `migrate: false`. So `TestDb` and the container setup it uses must register all of these, probably through the program's own registration path. That is the point of the exercise.

What the tests should pin down is mostly that these interfaces resolve at all and behave as before. That means auto-link returns 1, then 0 after an unlink. The permission source flips between Web and Local. `HasPermissionAsync` follows the linked web user. The audit log also keeps a user-less failed attempt next to a user-attributed unlock.